The table wrapper classes refer to the dictionary root in several inconsistent ways: `this.root`, `base.root`, and a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve `root` the same way, so the lookup source can change in one place without editing each table class.

Each wrapper lazily fills `wrappedTable` on first access. A null `formName` picks the global table from `Dictionary.Tables`. Otherwise it goes through `Dictionary.Forms[formName].Tables`, and a missing form or table only fails at that first access. Here, the `TALTETRA_Routing_Step_Setup` getter reaches the dictionary through `this.root`. Other wrappers use `base.root` or the fully qualified `Dynamics.root`. Qualifying with `this.` ties the call to an instance member, so it probably would not compile if `root` became static or moved to a shared scope.

I'll write plain `root` everywhere and let normal name lookup decide. I won't pick one of the existing qualifiers, since each assumes a particular owner for `root`. Caching, the null/non-null form branching and the deferred failure stay as they are. I still need to check the remaining wrappers not yet converted, and what `root` binds to in each class. A test should confirm that each wrapper returns the same table, with and without a form name, as before.